The sequencer expression test for limit judgement builds most of its step limits without saying which judgement mode they use. Those cases only check comparison, range, string and boolean judgement if the model's default mode happens to be the compare mode, and the test does not say so. If that default is something else, or changes, the assertions fail or test the wrong path. I want every non-formula limit in the test to state its mode, so the test says what it is checking and does not break when the default mode changes.

The test defines a local Judge helper that calls _expr.EvaluateLimit with a StepLimit, a value and the shared variables. Most of the limits it builds set only Operator and Value, or UseRange with RangeMin and RangeMax, or StringText and StringMatch, or BoolExpected. None of them set Mode. The formula case is the exception: it sets Mode = LimitMode.Formula. So the comparison-style cases rely on whatever StepLimit.Mode defaults to, and the test assumes that default is the compare path.

That is the weak point. The test reads as if it covers compare judgement, but nothing in it names that mode. If Mode defaults to another LimitMode value, perhaps one meaning no limit at all, EvaluateLimit probably takes a different branch. The Assert.False checks would then fail, or the Assert.True checks could pass for the wrong reason. I should look at how StepLimit initialises Mode and how EvaluateLimit branches on it, but the test should not depend on either.

The narrow fix is to set Mode = LimitMode.Compare on every limit that is not a formula. That covers the >= limit, the == and != limits, both range limits including the inverted one where RangeMin is 5 and RangeMax is 2, the three string limits, and the bool limit. I leave the formula limit as it is, because it already names its mode and also sets UseRange with RangeMax "0". That shows range fields are ignored in formula mode, which is the point of that case. Another option is to change the model's default to Compare, but that changes production behaviour for sequences that were saved without a mode, and the request is about the test.

The expected outcomes stay the same for every case. These include the edge cases that matter: the >= bound is inclusive at 3.3 and rejects 3.2999, the range includes 3.0 and the value of lim at 3.6 but rejects 3.61, an inverted range always fails, the default string match is case-sensitive, Contains matches a substring, the string text "expected" passes for any value, and a false BoolExpected rejects true. With Mode set explicitly, these assertions test the compare branch whatever the default is.